The "select all" and "clear all" buttons for the device list do not reliably set the Secim column on exactly the device rows. The loop bound counts grid rows rather than data rows, so it may not match the rows that can be addressed by index. Every listed device should be checked or unchecked, with no stray handles.

Right now btnCihazTumunuSec_Click and btnCihazTumunuKaldir_Click walk row handles from 0 up to grdCihazListesiIc.RowCount and call SetRowCellValue with "Secim" set to 1 or 0. The catch is that the bound and the handles measure different things. The handles from 0 upward are data-row handles. RowCount counts the rows the view shows, which probably includes non-data rows such as group rows when the list is grouped. In that case the loop can run past the last data handle and may go wrong. DataRowCount is the count that matches those handles, so I switch the bound to it.

Other forms use the same pattern, including the "select the others" toggle, so I update them in the same way. A test should group or filter the device grid, press both buttons, and check that every data row ends up at 1, then at 0.